The setup form has several faults that leave a broken or inconsistent install. Browsing to a folder collapses every doubled backslash in the path, not just the one made by picking a drive root. The install folder is created even when it is then refused as too short. An unreadable sys.GPS leaves no system info at all, where it should start afresh. A package's map ID is filed under the AppID from the old sys.GPS, not the package's own. The desktop shortcut points at bin\CLR.ADC.exe, but the executable lives in ADC\Bin. All of these should behave correctly.

When a folder is picked, tB_DIR.Text is built as the selected path plus "\CoSpaceRobot Studio\" plus II.App_Dir. A blanket Replace of "\\" with "\" then runs to fix the drive-root case. But it touches every doubled separator anywhere in the path, so a path that legitimately begins with two backslashes would probably be mangled. The only doubling this code causes sits right before "CoSpaceRobot Studio", so I collapse only that join. Comparing the whole path against a drive-root check would be more work for the same result.

In the install handler, Directory.CreateDirectory runs before the check that refuses a null or under-12-character folder. A refused folder is still created on disk, and a null Text would reach CreateDirectory before the null test. I move the creation to after the refusal. The short-folder test then no longer needs to delete the folder it left behind. In LoadDSI, the default DefaultSysInfo is built only when sys.GPS is missing. If ReadSysInfo comes back null for a file it cannot parse, dsi stays null. So I test for null after the read, which covers both missing and unreadable files. The language still comes from Setup_Lan in that case.

The map record is written as MapIDs[(int)cur_dsi.AppID] before cur_dsi.AppID is switched to II.AppID. So a map package lands in the previous product's slot. I index by II.AppID instead. GP_AppID.None has no slot in MapIDs, so I skip the write for it. That way a None package files no map and does not index out of range. AppID is still switched to II.AppID afterwards, as now.

The desktop shortcut's TargetPath and WorkingDirectory point at "\bin\", but the files install under ADC\Bin, so both get the "\ADC\Bin\" path. The start-menu shortcut probably needs a look to confirm it targets the same place. Tests should pin down several things. Both links should carry the ADC\Bin target. The whole MapIDs array should show only the package's slot filled. A KCS map package over a KSP sys.GPS should land in KCS. An unreadable sys.GPS should install cleanly and leave every map slot null for a None package. A later KSS install should then fill its slot.